The workflow helper in the Android app no longer builds against the current core library. The library has renamed its block types, field data types, control types, routing actions and attachment object states, and the helper still refers to the old names. Header and detail block lookup, field validation, finder detection and the routing checks for mandatory comments, attachments and signatures must keep behaving as they do today, with each old value mapped to its current equivalent. Until that is done the app cannot compile or ship.

The helper filters _trx.Form.Blocks by block type in many places. GetHeaderBlockList and GetHeaderBlockListCount take header blocks. GetDetailBlock, GetDetailBlockID, GetDetailBlockCode and GetDetailBlockRows take the first detail block. Several loops walk every header and detail block to find fields or rows, and the full validation pass runs ValidateRow on header blocks and on each row of detail blocks. All of these use HEADER, HEADERLABEL, DETAIL and DETAILLABEL, and the core library no longer has those names. Field validation switches on BOOLEAN, DATETIME, DOUBLE and INTEGER and falls back to a DATEPICKER control check. The finder check compares against FINDER and MASKEDFINDER. The routing validation uses RoutingAction members named EnableCommentsOn…, MandatoryAttachmentOnRoute and MandatorySignatureOnRoute, and it counts attachments whose state is BO.ObjectState.Added.

This is a rename with no change to behaviour. The fragments being updated alongside give the mapping. Header blocks are HeaderList and HeaderReport, and detail blocks include DetailGrid and DetailReport. The data types become dtBoolean, dtDate, dtDouble and dtInteger. The controls become ctDatePicker, ctFinder and ctDropDown, and the field fragment already treats ctDropDown and ctFinder together as a finder. So HEADER maps to HeaderList, HEADERLABEL to HeaderReport, DETAIL to DetailGrid, DETAILLABEL to DetailReport, and MASKEDFINDER to ctDropDown.

The routing flags follow the same pattern. EnableCommentsOnRouting becomes aForceComment. Adhoc, approval, reply-from-adhoc, resubmit, resubmit-to-previous, return and send-back map to their aForceComment… counterparts. The attachment and signature flags map to aForceAttachment and aForceSignature. The ActionId numbers paired with each flag (5, 1, 12, 10, 11, 6, 2) and the exception messages must not change.

For attachment state, the current name is brivoNorObjectStates.Create. att.ObjectState appears to be an integer now, so I compare against the enum cast to int rather than add another overload or mirror enum. I also keep the rule the comment describes: only newly added attachments satisfy the mandatory-attachment check.

I could add a shared predicate for "is header block" and "is detail block" to replace the repeated four-way conditions. That would be tidier, but it turns a mechanical rename into a refactor, and the fragments still write the conditions inline. I map names one-to-one in place. One thing still needs a look: the detail fragment also treats DetailList and DetailSelectionGrid as detail blocks, but this helper only ever considered the two types that map to DetailGrid and DetailReport. Deciding whether those other types belong here is a separate question, so I leave the helper's set as it is. Other callers across the project that still use old names need checking as well.

Tests should check that the header list keeps form order and that the header count covers both header types. GetDetailBlock should return null when there is no detail block, while GetDetailBlockID still throws in that case. Each data type should trigger its own validation message, with the date-picker fallback under the default case. ctFinder and ctDropDown should both count as finders. Each comment flag other than aForceComment should throw only for its own ActionId. The mandatory-attachment check should be satisfied only by an attachment in the Create state, and a missing signature should throw when the signature flag is set and ActionId is non-zero.